The job-comment handling and the transparency-layer printing paths in the GT3CMD command-line code carry needless noise: a comment value that is copied through two temporary strings before it is stored, and explicit byte casts on small literal layer and ink numbers. It makes routine code harder to read and review. I want these spots tidied so the intent reads directly, with no change at all to behaviour: the comment is still cut to 30 characters, and every layer value sent to the printer stays the same.

When the "C" option is given, the code reads it with paser.StringValue into `comment`, passes that to cutStringLength with a limit of 30 into `commentAfter`, and then assigns that to Option.szJobComment. Neither temporary is used again, so the call can be nested straight into the assignment. In the image-printing branches, Option.byTransLayer is set to 0, 1 or 2 through explicit (byte) casts, and Option.byInk is compared against (byte)0. C# already converts an int constant to byte implicitly when the value is in range, and a byte compared with 0 is promoted to int for the comparison. The casts therefore add nothing, and the literals alone produce the same values.

I am keeping this a strict no-op. Every value given to PrintImage and every restore of byTransLayer stays exactly as it is, and so does the order of assignments around the temporary file: szFileName, then szTransFile, then the delete. I am not changing any logic here, including how the layers are restored after each branch. I am also leaving the saved local `byte byTransLayer` declarations as they are, since they still need their explicit type. The only edge case is the null check on "C". It stays in front of the call, so cutStringLength is still reached only when the option is present.

A test should pin down that a comment longer than 30 characters is still cut the same way, and that a shorter one passes through unchanged. It should also confirm that each ink and transparency path still calls PrintImage with layer values 0, 1 and 2 as before. A clean compile with no new conversion warnings is the other check.